When a template tag inside a Word table cell is given a collection of numbers, dates or other value types (for example an int[] or a List<double>), filling the document fails. Only collections of reference types currently work. Any collection should fill the column, and an empty one should still clear the tag.

In this branch the code treats MyTagValue as a collection by casting it to IEnumerable<object>, first to test with Any() whether it has items and then to iterate over them, writing one item per table row and adding rows when table.Rows.Count is less than rowIndex. That cast only works through generic covariance, which applies to reference types alone. A string[] or object[] passes, but an int[], a List<int> or a DateTime[] is not an IEnumerable<object>, so the cast throws InvalidCastException before any row is written. An empty collection of value types fails the same way instead of clearing the tag text.

I'll switch both uses to the non-generic System.Collections.IEnumerable, which every collection implements and which boxes value-type items. For the emptiness check I'll use Cast<object>().Any(). The foreach already declares its item as object, so the loop body stays as it is. I still need to check that System.Collections is imported. Tests should cover an int[] and a List<double> that fill successive rows, an empty int[] that clears the tag, and a string[] that behaves as it does today.